The platform tests build the main camera and the player by hand, repeating the same setup that the player, rope, camera and other scene tests each copy in slightly different forms. The crumbling and falling platform tests also configure those scripts through a reflection helper that sets fields by name, so a renamed or mistyped field only fails at run time. I want the platform tests to share one definition of how the scene holds the camera and the player. They should configure platform scripts with ordinary typed code, so the suites can't drift apart and field mistakes show up at compile time.

Right now `PlatformTests.Player` builds a "FollowCamera" at z -10 with a `Camera` and a `TrackingCamera` and tags it "MainCamera". It then creates a "PlayerRoot" with a "Britney" child and makes a "Player" carrying a `SphereCollider`, `Rigidbody`, `PlayfieldObject`, `PlayerStats` and `Rope`. After adding any extra types it parents the player under the root, tags it "Player", puts it on the "Playfield" layer and freezes z on its body. The touchable platform test builds the same camera again, without the tracking script. `PlayerTests.MakePlayer`, `RopeScene.Player` and `CameraTests.Follow` each carry their own copy of this, and the copies have already drifted. The rope scene, for example, builds its player another way.

I'm moving that into `SceneTest`, which all of these derive from. A camera helper makes "FollowCamera" at z -10 with a `Camera` plus whatever components are passed, tags it, and returns the `Camera`. A scene-player helper makes the root and "Britney", builds the tagged player on the playfield layer with a collider, a body and the given scripts in order, parents it, and freezes z. The existing kinematic `SceneTest.Player` uses the same inner builder, so "what a player is" lives in one place. I'm passing the scripts as an ordered list rather than fixing them in the helper. The suites need different sets, and their order decides the order their `Start` runs. Here I keep `PlayfieldObject`, `PlayerStats`, `Rope`, which is the order this file used before. The camera and the player stay separate calls, because `CameraTests` wants the camera without this player. The platform tests still set the camera's `orthographicSize` and `focusCamera` themselves.

There is one ordering difference I accept. Tag, layer and parent used to be applied after the extra `more` types were added. Now they are set inside the shared builders, so components added afterwards already see a tagged, parented player. The scripts passed to the builder still get the tag and layer after being added, as before. If any platform test relied on an extra component's `Awake` seeing an untagged or unparented player, that would be odd, and I'd want to know. The player here is still not made kinematic, which matches what this file did before.

The reflection helper `Inspect` existed because `CrumblingPlatform` and `FallingPlatform` were treated as internal to the game, so the tests looked them up by name and set `substateRenderers`, `crumbleTimeStep`, `rebirthTimeout`, `fallDelay` and `respawnY` as strings. The shop, mover and messaging tests do the same kind of thing. I'm replacing all of it with `AddComponent<T>()` and plain field assignments. That only compiles if the test assembly can see those types and their fields. I still need to check that the game assembly exposes them to the tests, probably through visibility settings in the game project. Once that is true, `Inspect` has no callers and goes away.

The other suites move to the same helpers in the same pass, and the shop test drops its `Set` helper and `System` import. `PlayerTests` keeps its gravity flag by setting `useGravity` on the returned body. `RopeScene` now gets a `PlayfieldObject` on its player, which it didn't have before. That brings it in line with the others, but its tests need a rerun to be sure nothing depended on the old shape.

For verification, the existing platform tests are the check. Crumbling should still show the first renderer state, drop the rope and come back. Falling should still shake, fall, respawn and release the rope. The touchable platform should still drag within each rail mode. Beyond passing, the point worth pinning down is that configuring a platform now fails to compile if a field is renamed, instead of throwing a null reference from `GetField` mid-test.